In GreenChakriManager, several places that create UI objects store the new instance in a local named `temp`. This happens in the account, reprint and cancel button handlers, and in the loop that fills the result container with result boxes. The name gives no hint of what the variable holds and reads like a throwaway. That makes these short methods slightly harder to scan and to keep consistent. I'd like these locals renamed to something clearer and uniform across the four spots. Nothing else should change: the same prefabs are instantiated under the same parents and receive the same setup calls.

Right now `btnAccountClicked`, `btnReprintClicked` and `btnCancelClicked` each play sound 0, instantiate a dialog prefab under `DialogHolder` into a local called `temp`, and call `setGameID` on that instance's component with `gm_id`. The reprint handler also passes `slote_id`, and the cancel handler passes `slote_id` and `isGameStart`. In the result loop, each pass over `gameResultModel.gameResultData` instantiates `ResBox` under `resultContainer.transform` into a `var temp`. It then calls `GResBox.setResult` with "X" when `ex` is empty, and with `ex + "X"` otherwise. Nothing is broken. The only issue is the vague local name.

I'll rename each of these locals to `obj`. It describes what the variable holds, an instantiated GameObject, and it is the same everywhere. I'm choosing one generic name over type-specific ones like `dialog` or `resultBox` because each variable is used once, right away, to fetch a component. Per-site names would add variety without making anything clearer. I could also drop the local and chain `GetComponent` straight onto `Instantiate`, but that changes the shape of the code more than a rename needs to. In the result loop it would also repeat the instantiate call across both branches, which is worse.

Each rename has to stay inside its own method, or inside the loop body. I need to catch every use within that scope, which means both branches of the if/else in the loop. Before settling on `obj`, I need to check that no field or other local with that name already exists in these scopes, so I don't shadow it by accident. The behaviour is identical, so no new test is needed. A compile and a quick check that the dialogs and result boxes still show up is enough.